Copying one of these configuration objects crashes when it has no required-browser list set. The full XML fragment from XMLInnerText("") is also unreliable. Free-text fields such as Omschrijving, Commando, URL or RedirectMelding that contain characters like &, < or > come out as malformed XML. The VersieDatum inside the fragment follows the current culture, so it differs from what the "/VersieDatum" path returns and may not read back on another machine. The copy should work without a browser list, and the full fragment should always be well-formed XML with an XML-standard date.

The copy routine makes a fresh List<enumCydetec_VerplichteBrowser> for the new object and then calls AddRange with the source's _VerplichteBrowser. When the source never had that list set, _VerplichteBrowser is null and AddRange throws. I want the copy to work in that case, so I wrap the AddRange in a null check. The copy then ends up with an empty list rather than null. I think that is acceptable, because the copy already always gets its own new list, and an empty list acts the same as "no required browsers" for anything that iterates it. Still, I should check whether any caller tells null apart from empty.

The full fragment from XMLInnerText("") is built by joining strings in a StringBuilder. Every non-null string field goes straight between its tags with no escaping. Any description, command line, URL or message that contains &, < or > therefore produces text that no XML parser will accept, and URLs with query strings almost always contain &. For the free-text fields I pass the value through System.Security.SecurityElement.Escape before adding it. Those fields are BronEntiteit, Omschrijving, Categorie, Commando, InstellingenCommando, InstellingenUitlegURL, Auteur, VensterNaam, PanelNaam, URL and RedirectMelding. That method also turns quotes and apostrophes into entities. That is harmless in element content and keeps the change small.

I considered rewriting the method around XmlWriter or XmlDocument, which would escape everything on its own. But the method is a long hand-built sequence that also emits self-closing tags for null values, and changing how it is built risks small differences in output that callers may depend on. Escaping inside the existing structure keeps the tag order and the empty-element forms exactly as they are. ObjectType, Waar, Wizard, Method and Methode keep their current handling. Identifier is also appended as is; it could carry free text too, so it still needs a look.

The date is the other inconsistency. The "/VersieDatum" path already uses XmlConvert.ToString with XmlDateTimeSerializationMode.Local. The full fragment, though, uses Microsoft.VisualBasic's Conversions.ToString, so its output depends on the current culture and has no offset. Something reading the fragment back on a machine with different regional settings may misread it or fail to parse it. I switch the fragment to the same XmlConvert call, so both paths give the same text. I also update the comment on the "/VersieDatum" case, since it currently says the two differ.

This does change the format of VersieDatum in the full fragment. Anything that parsed the old culture-formatted date from it needs a look. Probably the reading side is XML-based, and if so it should handle the XML format better, but I should check where the fragment is consumed. Code that read escaped fields from the fragment gets proper entity decoding from any XML parser. Code that did raw string matching on the fragment would now see entities and also needs checking.

Tests should pin down four things. Copying an object whose _VerplichteBrowser is null succeeds and gives an empty list. Copying an object with browsers gives an independent list with the same entries. A fragment built from fields containing &, <, >, quotes and apostrophes loads as a valid XML document and reads back the original values. The VersieDatum text in XMLInnerText("") equals the value from XMLInnerText("/VersieDatum"), and it is the same under different current cultures.